The AddPlate and DeletePlate response constructors take two parameters whose names differ only by case: `validationResult` (the result type) and `validationresult` (the validation object). That is confusing to read and easy to mix up at call sites. The ValidationResultType parameter should get a clearly distinct name, with behaviour unchanged.

Today `AddPlateResponse` takes a `ValidationResultType validationResult` and an optional `ValidationResult validationresult`. The second goes to the base constructor. The first then overwrites the `ValidationResult` property, so IsSuccess follows the explicit type while messages still come from the object. `DeletePlateResponse` has the same pair. With only the case of one letter telling them apart, it is hard to see which argument is which, and the comments that name them read ambiguously. I rename the enum parameter to `resultType` and leave the optional object's name alone, because callers may pass it by name.

The assignment body and the comments change to the new name. The overriding behaviour stays exactly as it is. Renaming a parameter breaks any caller that passes it as a named argument, so call sites still need a check. Positional calls are unaffected. A test should confirm that the explicit result type still decides IsSuccess even when the passed validation object disagrees, and that its messages are kept.